Nothing checks that the shop stops selling "money1" once the player's gems no longer cover its price. A test should buy until the server refuses and confirm that nothing moves past what was paid: the purchase count equals the whole-price divisions of the starting gems and the leftover equals the remainder. Without it, a server that oversells or overcharges goes unnoticed.

The shop tests here check only single successful purchases, for example buying energy and waiting until the gem balance reaches 1040. No test drives a gem-priced item until the balance runs out. I read the price of "money1" from Def.stockDefinition_c.shopItems as price.actual and record the starting gem count. Then I send Packet.ShopItemPurchase in a loop. The success callback counts each purchase, and the error callback captures the ErrorCode and returns true so the failure is handled. Each pass waits with Game.RunUntil until there is either a new success or a refusal, so a silent server fails with "no answer" and does not hang.

The assertions cover both sides. The purchase count must equal gem / price, so the server sold exactly while the gems covered the price. The remaining gems must equal gem % price, so the refused purchase took nothing. One edge case: if the price were zero the loop would never end, but that is probably not the case for this item.